For nitrogen in the horticultural nutrient budget, the immobilisation figure loses any amount that has already been accumulated for the block before the pruning step runs. The pruning contribution should be added to that existing total, so immobilisation reflects every source and the budget balances correctly.

Inside the loop over nutrients, the nitrogen branch assigns Budget.Immobilisation[N].Value from the pruning term, 0.66 times usuablePruning times HorticulturalSystem.Pruned[N].Value divided by 100. It then adds the understorey drainage modifier and a quarter of the nitrogen fixation. The plain assignment wipes out whatever immobilisation was already stored for N at that point. That is probably a value set earlier in the calculation, though I still need to confirm where, so the reported immobilisation comes out too low. The fix is to make the pruning term accumulate with += just like the line two lines after it. I am leaving the formula itself alone.

One risk is that the value is not reset between runs. If the budget object is reused, += would stack totals from earlier calculations. So I need to check where Immobilisation is initialised. A test should seed a nonzero N immobilisation before this step and check that the result equals the seed plus the pruning, drainage and fixation terms.